The subtitle loader's three entry points all share one meaningless name, `A`, and differ only by parameter list. One lists a workbook's tables with their headings, one loads a table into a subtitle document, and one converts a frame timecode to seconds. Reading a call site such as `SubtitleLoader.A(path)` next to `SubtitleLoader.A(tc, fps)` tells nobody which operation runs, and a wrong overload pick fails quietly. Each operation should have a name that says what it does, and every caller and test should use those names. Behaviour must stay exactly the same.

SubtitleLoader exposes three internal static methods, all called `A`. `A(string path)` opens the file, walks each result set and returns JSON text listing the tables with their column headings. `A(string source, string table, string format, double fps, JsonObject columns)` finds the named table and reads cues. It turns start and end into seconds, either through `Clock` when the format equals `Resources.dw()` or through the two-argument `A` for frame timecodes. It wraps any `InvalidOperationException` as "Row N: …". `A(string timecode, double fps)` checks the frame rate and parses "HH:MM:SS:FF". The doc comments describe these three jobs well, but the name tells a reader nothing.

The cost shows most at call sites. In the app's message handler, one branch validates a settings change by calling `A(qa.Resources.oz(), fps)` and throws away the result. Another branch parses the JSON text returned by `A(path)`. The import path calls the five-argument `A`. All three read the same, so overload resolution is the only thing separating them. That is fragile. In the loader's own row loop, `A(cells[0], fps)` sits right beside `Clock(cells[0])`, and only the arity hints that it is the timecode parser.

I'll give each method a name that matches its summary: `ListTables`, `Load` and `ParseTimecode`. I considered keeping one overloaded name such as `Read`, but that keeps the ambiguity I want to remove. I also considered folding timecode parsing into `Load` behind the format argument. The settings handler calls the parser on its own to check a frame rate, so it has to stay a separate method. Names from the doc comments keep the rename mechanical. Signatures, return types and bodies stay as they are.

Because these are `internal` and every caller is in the solution, a compile error will catch any call I miss. I still need to go through them all. That covers the internal row-loop call inside `Load`, the three uses in the app host, and the self-check routine that tests timecodes at 30, 24 and 25 fps. It also covers that routine's rejection of frame 25 at 25 fps and its serialisation of a loaded document. The xunit `ImporterTests` cover listing tables, loading a named table with a column map in clock time, taking columns in order, the row-number error, and the theory that rejects bad timecodes and frame rates. Other files are also changing in this same pass, for example AccessControl's methods getting names like `RequestPairing`. Those are separate renames and don't touch the loader.

The main thing to watch is that each call maps to the right overload by arity. A string-plus-double call must become `ParseTimecode`, not `Load`. The single-string call becomes `ListTables`. I should also make sure the exception messages, such as "Invalid frame rate." and the "Row {row}:" prefix, stay as they are, since `ARowThatCannotBeReadFailsTheImportWithItsRowNumber` asserts `StartsWith("Row 3:")`.

The existing tests already capture the behaviour that matters. `ListsEachTableWithItsHeadings` expects the table names "Script" and "Clock" and the headings `["Line","Who","Out","In"]`. The clock-time test expects the cue values (1.5, 3.25, "CHORUS", "Good evening."), the speaker list, and an error for a missing table. The ordering test expects speakers in first-seen order, `["B","A"]`. The theory expects `InvalidOperationException` for inputs like "00:60:00:00" at 25. Updating them only to call the new names, with unchanged assertions, shows the rename changed no behaviour.